The version pedigree panel no longer builds against the shared query and CI-detail enumerations. It names detail levels and a comparison operator that those enums do not define. The panel should compile again with the same behaviour: resurrect a pedigree view from a version ID, then list every version belonging to the CI. Other panels that build queries, such as audit history, user activities and query, are being brought into line with the same names at the same time.

Right now the panel calls gzSession.GetCI with ge_CIDetail.ciReadOnlyDetail when it is given a selected version ID. It then builds a CIQuery over CIObjectType.CIVer using ciReadOnlyDetail, ciShallowDetail and ciNullLoad as the three detail levels. It filters that query with a QueryCondition on FLD:A$CIVCIID using QueryOperator.Equals. Equals is not a real operator member, so in that position it probably resolves to the inherited Equals method rather than an enum value. The detail names likewise do not match what ge_CIDetail defines. The other panels spell the equality operator in different ways too (EqualTo, isEqualTo), so the code is inconsistent.

I will map each old name onto the enum's current members. I take ciReadOnlyDetail to correspond to allAttributes, ciShallowDetail to basicAttributes and ciNullLoad to None, and the equality test becomes eqEqualTo. That way the query still fetches full attributes for each version, basic attributes one level down and nothing beyond, which keeps what the pedigree grid needs. I will not rework the query itself. The aim is only to use the names that exist, and I want the panel's behaviour unchanged. The same renames go into the audit-history, user-activities and query panels. Any test should check two things: that the pedigree panel resolves its stem from a version ID, and that the versions query still returns every version whose CI ID equals mObjectId.